The business-logic layer still imports its shared helpers from the old MIDANIX.Utils namespace. Those helpers now live under PPE.Utils, so the BL classes need to reference the new namespace for the project to build against the renamed utilities library. While touching these files, the cancellation of a legalization item should also read consistently with the rest of the BL code when it calls its own helper methods. Behaviour must not change.

This class in BL.Produccion imports MIDANIX.Utils alongside MySql.Data.MySqlClient, BL.General, BL.Gestion and DAL. Its item-cancellation flow looks up the item value, its taxes and the total of unmodified items. It then changes the item state, updates the legalization totals and updates the state of the item's taxes, all inside the passed transaction, and finally sets a success message. The helpers are called with an explicit `this.` prefix, while `this._sesion` is used for the session argument.

The root need is the namespace rename: every BL file referencing MIDANIX.Utils has to point at PPE.Utils instead, including aliased and `using static` forms elsewhere. In this file that is a single using swap. I'm also dropping the redundant `this.` on the method calls (ConsultarValorItem, ConsultarImpuestosItem, ConsultarTotalItemsNoModificados, CambiarEstadoItemLegalizacion, ActualizarTotalesLegalizacion, CambiarEstadoItemLegalizacionImpuesto) to match the style going in elsewhere. I'm leaving `this._sesion` alone, and that's harmless since both forms bind identically. I'm not touching call order or arguments, so totals are still read before the state change and written in the same transaction.

Other files need matching edits, and some classes become partial or lose duplicate `_sesion` fields. I still need to check that no MIDANIX.Messages types are still used after that import is replaced. A build is the main check. A test for item cancellation should confirm the totals and item state end up as they did before.